PrimaryKey comparisons misbehave. Comparing a key with a persistent object, or with another IPersistent value, never matches. Comparing a null key with == or != throws instead of returning a result. Enum values whose underlying type is not int fail when they are converted to strings for SQL. Lookups and equality checks on keys should work reliably for all of these cases.

In Equals, the IPersistent branch runs only when t == typeof(IPersistent). A runtime type can never be an interface, so that branch is dead code. The PersistentObject branch needs the exact base type, so subclasses fall through and equality returns false for every real object. The nested t == m_MyType check can also never pass, because at that point t is the interface or base type. I'll test with `obj is IPersistent` or `obj is PersistentObject`, then require t == m_MyType and compare Where to PrimaryWhere, returning false directly. For enums, casting a boxed enum to int throws unless its underlying type is int. Convert.ToInt64 handles byte, short and long enums alike.

The == operator calls o1.Equals, so a null left side throws. I'll check ReferenceEquals first, treat null as equal only to null, and define != as the negation of ==. Tests should cover a matching subclass object, a non-matching type, null == null, a null key against a non-null object, and a long-backed enum.